When the store is open, the player's coin and gem totals should appear in the main screen's currency group, not in labels inside the store window. These totals should also update right after a purchase, so that buying a deal or pack shows the new balance at once.

Right now the scene setup binds StoreUI's GoldLabel and GemLabel to the Coins and Gems text under Canvas/Store/Window. I want the store to drive the shared readout under Canvas/Main/CurrencyGroup instead, using the Label under Coins and the Label under Gems. Then there is a single place where the player sees their balance. In the builder I only need to point the two Set calls at the new paths. The store's own Coins and Gems children can stay where they are for now. Whether they should be deleted from the hierarchy still needs a look.

Moving the binding doesn't refresh anything by itself. StoreUI's FixedUpdate also has to write Inventory.GetCoinCount() and GetGemCount() into these labels on every tick. That write must happen outside the StoreWindow-active check, because the main labels are visible while the store is closed too. The store test should buy the special deal and try to buy the gem pack, then show Canvas/Main/CurrencyGroup. It should assert that the Coins label reads "1000" and the Gems label reads "20", which match the gold and gems prefs.